The user guide test only covers a single guide: the old food-tab walk-through that leads a new player to feed the first food bowl. The game now has a chain of guides, one for each open main task, and each guide's award brings the item for the next one: stroking, confetti, gift box, balloon, and the bath with the brush bought in the shop. None of that chain is checked. A new player should be tested through every guide in turn to its end, and a skip should still end the guide and still hold at the next sign-in.

Today the test drives one guide. `AtStep` asserts guide ID 5 and the expected step right away. `ToTheFoodTab` clicks through the welcome notice, the menu, the food bag and a tab, and the new guest's bowl, once tapped, finishes task 100030 with 100 gold. The shared player then gets the treats tab, a menu click that moves nothing, a skip, and an unfiltered tab list once skipped. Two purchases, `Listed` and `ClickTab`, exist only for that tab check.

The guides are now chained by `pre_task_id`. The task commit is what starts the next guide, so the step changes after a server round trip or after the pet acts, not straight after my call. I'll turn `AtStep` into a wait with `GameRun.Until` on guide, step and an open guide UI, and then assert the panel and notice text. Counting frames would be brittle. I considered a separate fact for each guide, but each guide needs the previous award's item and a committed task. So I'll run one fresh guest from the welcome notice through guides 2 to 6. To keep that readable I'll add small helpers: `MenuAndBag` for the menu and food-bag steps, `SetDown` to tap a bag cell and wait for the item in the room, `Emptied` to wait for the guide to close and the pet to eat until the next guide starts, and `Stroke` to raise a drag on the pet's back until the next guide.

There are several edge cases I want pinned down. In guide 3 a tab click must not advance anything, because the tab is a step of guide 5 alone. The emptied bowl finishes 100032, 100030 and the daily task 1 in one task commit. The pet's second end of the meal must not send that commit again, so I check that `Home.Sent(mark, "task", "3")` is exactly 1. In guide 5, the menu button at step 5 closes the overlay (step 6) while the guide keeps going, and the food bag then reopens it on the water bowl. For the bath I make the pet clean with `Home.Care` so no rubbing is needed. The door swipe has to put us in the bathroom. Two washes and rinses lead to the brush step. With no brush owned, the brush opens the shop on Items/Scarves. The tile opens the detail and closes the shop, OK buys it, and the brush's arrival ends the guide with 100035 complete and one more 20301060 treat. Gold should end at gold + 100 − 15.

For the shared player, the skip now happens in whatever first guide it is in, so I wait for a guide UI first. The old post-skip tab listing goes, because the tabs are no longer the point, and so do the two `Buy` calls, `Listed`, `ClickTab` and the `System.Linq` import. The sign-in check at the end stays as it is.

Other code has to follow. `HomeTests.Swipe` becomes internal so the bath step can reuse it. The test also relies on helpers such as `Home.Part`, `Home.Drag`, `Home.Care`, `Home.TabSelected`, `Home.Pet`, `BagUI.IsOpen`, `BagUI.i`, `BatheUI.i`, `ShopUI.i`, `ShopTests.Tile`/`ShopRows` and `PlayerSteps.Count`. I still need to check each of these, add any that are missing, and make sure the fake server's task data and the new guest's starting items match these guides.

The test should pin down the notice text at each step and the order of guides 2 to 6. It should pin that a click outside a guide's own steps does not advance it, and that the chained tasks are committed once. It should cover the bath's purchase and award, and that a skip ends the guide and holds at the next sign-in.